The clock in the main window, and dates printed or saved elsewhere in the app, change with the Windows regional settings. Under some locales the year can come out in a non-Gregorian calendar or with a different time separator. They should always read as a plain Gregorian "yyyy-MM-dd HH:mm", whatever the user's locale.

The main form sets `_clock.Text` in two places: in the `_timer.Tick` handler and in the `Shown` handler. Both call `DateTime.Now.ToString("yyyy-MM-dd  HH:mm")` with no format provider, so the current culture is used. With an Arabic culture such as ar-SA, whose default calendar is probably not Gregorian, "yyyy" yields a year in that calendar. The ':' in a custom format is the culture's time separator, not a literal colon, so it can also differ. The same pattern appears in printed receipts, report footers, audit notes, generated company codes and report file names.

I pass `CultureInfo.InvariantCulture` at each call instead of forcing the thread culture. Forcing the thread culture would also change number formatting and anything else that should follow the user's settings. This file uses the short `CultureInfo` name, so I still need to check that `System.Globalization` is imported here. A test should set `CurrentCulture` to ar-SA and check that the clock text shows the Gregorian year with a literal colon.